Deciding whether the player is in the world that a fish, a quest target or a dimensional condition belongs to is written separately in several places, and not all copies agree. I want one shared answer so these checks cannot drift apart. The unused Dimension state should also go.

Right now data_fish_element.resides_in_right_dimension and data_quest_element's player_in_target_dimension each carry the same switch over Dimension_Type. Both is true, Base maps to is_base_dimension(), Parallel to its negation, and anything else is false. DimensionalConditionChecker.check_condition writes it another way: two negative tests for Base and Parallel. Any other Dimension_Type value falls through and passes there, while the switch copies reject it. I will put the mapping on player_dimension as a single method beside is_base_dimension and make all three callers use it. That is the natural home, since every copy already goes through player.ins.dimension. One consequence is that the checker now treats unknown values as "not in dimension". I need to confirm Dimension_Type has no extra members that relied on the old pass-through.

I also want to drop the Dimension value from Dimension_State, which leaves Base, Fake_Base and Parallel. The turret comment currently warns that turret_key and lv can disagree. Once this is done I can say that both treat Base and Fake_Base as the base world, though I still need to read lv to confirm it. Removing a middle enum member renumbers Parallel, so I must look for any saved or serialized integers and any remaining references to Dimension. A test should cover each Dimension_Type against Base, Fake_Base and Parallel.